Players who have exactly enough resource for a warp cannot use it. The button stays in its unaffordable state and ignores the tap until the resource goes above the cost. Having exactly the cost should be enough, matching how spending is expected to work.

In WarpButton, both FixedUpdate and OnMouseDown compare CurrentResource to ConsumeResource with a strict greater-than. So a player holding exactly the cost gets mIsEnough false, and mIsDown never gets set. The comment in OnMouseDown even states this. I'll switch both checks to greater-or-equal so they stay in agreement. Changing only one would let the visual state and the input path disagree at the boundary. BuildButton computes isEnough the same way, so it needs the same change for consistency.

While in OnMouseUp, I'm also guarding the mCover rotation check against a null mCover. Probably not every warp button has a cover assigned, and that should just skip the cover check instead of throwing. A test should pin the equal case: resource equal to the cost lets a tap through and deducts. The strict below-cost case should still be refused.